Some of our WPF windows open larger than the screen or partly off it, especially on small or low-resolution displays, so buttons end up out of reach. Windows should stay within the usable desktop area. Separately, reading nullable columns from DataRow objects throws invalid-cast errors when a cell holds DBNull. Callers want a plain default value in that case instead of writing null checks everywhere.

The extension class already has helpers that take a Window and return it for chaining, so a FitToScreen helper fits that style. I read SystemParameters.WorkArea and cap MaxWidth and MaxHeight with Math.Min so that a smaller limit set by a caller is kept. The real size is only known after layout, so I hook Loaded and clamp Left and Top using ActualWidth and ActualHeight. Max(area.Left, Min(...)) makes the left and top edges win if the window is still too wide or tall. WorkArea covers only the primary monitor, so a window placed on a second screen would be pulled back onto the primary one. That is worth noting.

For DataRow, the indexer returns DBNull.Value for an empty cell, and casting that to T throws. GetValue<T> checks IsNull first and returns default(T), with one overload for a column index and one for a column name. Casting a boxed value to a different numeric type still throws, which is intended. Tests should cover a DBNull cell giving default for both a reference type and a value type, and a normal value coming back unchanged. The project that now imports Garsalin probably calls these helpers and needs a look.